A level set on a fader sometimes comes back one percent lower after leaving the page and returning. For example, 29 % can show as 28. The same drift affects the Master Volume prompt's starting value. Percentages derived from stored 0..1 positions should round-trip to the value the user set, so displayed levels stay stable.

In ExtCtrlFaderViewModel, both the external-data update path and the constructor turn a 0..1 Position into a percent with a plain (int) cast of Position * 100. The cast truncates. When the DSP stores a level as a raw step such as 19005, the nearest step to 29 %, the position it reports is a hair under 0.29. Multiplying by 100 gives something like 28.99, and truncation drops that to 28. SoundPlayerViewModel seeds the Master Volume InitialValue the same way from storageManager.MasterVolume, so it can drift in the same way. I'll use Math.Round before the cast in all three places. Adding a small epsilon before truncating is the alternative, but it is fragile. Rounding is correct for any step size, and it stays within 0..100 for inputs in 0..1.

The test in UnoHostTests should set the level to 29 via the knob. It should wait until the DSP holds control "1" at 19005, then leave the page and come back so the fader view model is rebuilt from the manager's data. Finally it should assert that Level reads 29.